Local variable names in MainWindow are vague or misleading. `count2` holds the digit length of the stamina ("TiLi") value, and `temp` holds a shop item's info. Rename them so the code reads clearly, consistent with the other UI scripts, without changing behaviour.

In MainWindow, `count2` is set to the length of the string form of the "TiLi" value. It then selects `TiLiNumber.fontSize`: 25 for four digits, 20 for five, 16 for six. The name suggests a counter, not a digit count. In the reward branch, `temp` holds the `ShopItemInfo` for index 5, and its `ItemName` goes into `Tishi.Instance.info.text`. I will rename them `length` and `info`. Those names say what the values are and match the same font-size block in GameWindow, which is getting the same `length` rename. I am keeping the inline block rather than pulling it into a shared helper. This is a pure naming pass, and moving logic would widen it for no gain.

Each rename is local to one block, so there are no shadowing conflicts to worry about, though `info` is worth checking against fields in scope. The conditions, font sizes and the null check on `Tishi.Instance` stay exactly as they are. No behavioural test is needed. It is enough that the project compiles and the stamina label still resizes the same way.